The code that fills the couple combo box for each curve row is hard to follow. It names its intermediate values temp, temp2, find and find2, so a reader cannot tell which holds the stored couple ids, which holds the same-model fallback ids, and which rows were looked up with them. I want these renamed after what they hold, so the two lookup paths (stored ids, then same-model devices) can be told apart at a glance. Behaviour must not change: the same lookups, the same couple name written to curveData, and the same value set on the cell.

For row k, the code now sets comboBoxCell's DataSource to the couples offered for the step in column 3. It parses the stored ids from rowGrid.Cells[1] with stringToArray into temp. If the first id is above -1, it looks the joined id string up with Rows.Find. On a hit, find[1] becomes the couple name and the cell value comes from dataTable.Rows[k][1]. On a miss, it builds temp2 from getSameModelDevices of the first id, looks that up as find2, and uses find2[1] and temp2 the same way. The logic holds together, but the names hide it. The names temp versus temp2 and find versus find2 suggest the second of each is a repeat of the first when it is really a separate fallback.

I am going for a rename only: coupleIds, coupleRow, sameModelIds and sameModelRow. I am not pulling the two branches into a helper method. That would mean moving the shared read-only handling for getSetIsEnd, and it risks changing behaviour in code that has no clear test coverage. Every use of each local sits inside this block, so the rename stays within the method. No other file needs to change.

I am deliberately leaving the logic alone. That includes the unguarded find2[1] access, which throws when the same-model string is also missing from the table. Fixing it is separate work and deserves its own look. Since nothing is meant to change, a test, or a manual check, should cover three cases and confirm each gives the same cell value and couple name as before. The cases are a row whose stored ids are found directly, a row that falls back to same-model devices, and a row whose first id is -1.